In the HTML-to-rich-text conversion, list items that contain more than one text chunk (for example, text split by a span) get the bullet or number prefix repeated before each chunk. Also, spans that are both colored and sized close their tags in the wrong order, giving badly nested rich text. Each list item should get exactly one prefix, and the closing tags should nest correctly.

Right now, whenever a Text chunk passes the whitespace check while _parsingListEntry > 0, the converter writes " " plus either the number or "- ". A list item like "<li>Hello <span>world</span></li>" has several text chunks, so the prefix shows up in the middle of the item. I'll track whether the current entry already has its prefix: reset a flag when a "li" opens, and set it once the prefix is written. I could try to emit the prefix when the "li" tag opens instead. But the existing check on compressed whitespace means the prefix should appear only once real text arrives, so keeping it in the Text case and gating it with the flag is less disruptive.

The second fix is in span closing. Color and size are probably opened color-first, so closing </color> before </size> crosses the tags. I'll close size first, then color. That assumes the opening order, which still needs a check in the open branch. Tests should cover a list item with several text chunks and a span, in both numbered and bulleted lists, and confirm one prefix per item. They should also check that a span with both color and size closes with </size></color>.